PaymentDBLayer and the other searchable data layers define the search-tool members without formally implementing the ISearchableObject interface. They should be usable through that interface so the reporting and search code can treat them uniformly. Name clashes with SearchCondition should also be resolved.

PaymentDBLayer already has public GetSelectableFields, GetWhereCond and GetDataSet. GetSelectableFields just returns GetSearchableFields(getChildren), and GetDataSet hands the report to a DataSetCreator. In VB, matching names alone do not satisfy an interface. Each member needs an explicit Implements clause for SearchObject.ISearchableObject once the class declares that it implements it. So I am adding Implements to these three methods. The other members, such as GetMandatoryFields and DisplayText, get the same treatment in the sibling layers. I am not writing wrapper methods with different names, because the existing signatures already match.

Other files need to change in step. In AppointmentFactory and DataSetCreator, I am qualifying SearchCondition as SearchObject.SearchCondition, because the bare name probably becomes ambiguous or resolves to the wrong type. Whether the class line already lists ISearchableObject, and whether GetSearchableFields still lacks its own clause, needs a look. A compile check is the real test. After that, calls through the interface should return the same fields and dataset as direct calls.